Converting between ladder and IL does not work reliably for the most basic rungs. A rung drawn as a normally open contact, a normally closed contact, a run of horizontal connectors and a coil should convert to "LD / ANDN / ST". Going the other way, those IL lines should come back as the same contact and coil types, in the expected columns. Today several element type names that mean the same ladder symbol carry different values. Coil and COIL, Horizontal, Link, RisingEdge, FallingEdge, and the StartInput and StartOutput families all differ from the symbols they describe. So a rung built with one name is not recognised under the other. These aliases should resolve to the same element type, so both directions of conversion agree.

The element type enum has many names for what is really one ladder symbol, and they do not agree. Coil is 10 but COIL is its own value, 11. NormallyOpenCoil is defined as COIL, so it is 11 too and not a plain coil. Horizontal is 51, separate from HorizontalConnector at 50, and Link is 296. RisingEdge and FallingEdge have values of their own instead of matching the edge contacts. StartInput, StartInputNegated, StartInputRising and StartInputFalling are four unrelated numbers, and StartOutput and its Negated, Reset and Set variants are the same. In some places equality on these values probably decides what an element is. A coil or wire produced under one name then fails a check written against the other, and the rung either fails to convert or comes out with the wrong types.

The fix I want is to make each alias equal its real symbol inside the enum. Adding more cases to every switch and comparison in the converters is the other route, but it is easy to miss one. The enum already uses the alias pattern ("Same as COIL") for other entries, so following it is the least surprising choice. COIL becomes equal to Coil, and NormallyOpenCoil follows along because it refers to COIL. SimpleCoil, which until now inherited COIL's value, takes over 11 as its own number, so no numeric slot is orphaned. Horizontal and Link map to HorizontalConnector, and HorizontalConnection follows Horizontal automatically. RisingEdge and FallingEdge map to RisingEdgeContact and FallingEdgeContact. The StartInput names map onto NormallyOpenContact, NormallyClosedContact and the two edge contacts. The StartOutput names map onto Coil, NegatedCoil, ResetCoil and SetCoil.

This has risks I need to check across the project. A switch with separate case labels for two names that now share a value will stop compiling. It should be merged, and the merged branch should keep the behaviour intended for the real symbol. A dictionary or lookup table keyed by element type that lists both an alias and its target will throw on a duplicate key at start-up. Enum.ToString or name-based serialization on a shared value may return either name, so anything that writes or parses names needs a look. Numbers saved anywhere are also a concern. The number 11 used to mean COIL and now means SimpleCoil. Stored projects or generated XML that persist the raw integer could read back differently, so I want to confirm that these values are written by name or translated elsewhere.

Any code that deliberately treated SimpleCoil as a coil through COIL now sees a distinct value and probably needs an explicit case. I should search for its uses before I settle on this.

Tests should pin down the two conversion directions on a minimal rung. In the ladder-to-IL direction, ContactNO on %M0, ContactNC on %M1, HorizontalConnector cells filling columns 2 to 9 and a Coil on %M2 at column 10 should produce exactly "LD %M0", "ANDN %M1", "ST %M2". In the IL-to-ladder direction, those lines converted with 11 columns should place ContactNO at column 0, ContactNC at column 1 and Coil at column 10, without asking for an extra column. A longer rung with ten extra ANDs should report NeedExtraColumn, a MinColumnNeeded of 12, and the coil at column 11. These tests also replace the old project-opening helper with the shared conversion rung setup.